The constant ParasiteContactRange is used throughout the battle simulation as a shared 0.85-style value for cast lockouts, effect durations, flight-time caps, offsets and cooldowns, none of which relate to parasite contact. This is misleading and risky: retuning parasite range would silently change unrelated timings. Each use should stand on its own value.

Right now the cast path sets CastUntil, AttackUntil and the AttackTimer floor from ParasiteContactRange, and one effect call uses it as its duration. Across the other simulation files the same name also serves as target-commit windows, enemy cooldowns, burst radius floors, splash falloff starts, flight-time upper clamps and an airship vertical offset. These are all different quantities. They only share a name because they happen to share a number. The name says nothing about cast lockout, so anyone changing parasite contact range would shift all of these behaviours at once.

I'll write the literal .85f at each of these sites. That keeps every current value exactly as it is. I won't invent a second shared constant, since that would just recreate the same coupling under a new name. Whatever genuinely needs parasite contact range should keep the constant, and that still needs a look, including whether the constant remains referenced at all. Behaviour should not change. A test should pin down the cast lockout durations and the flight-time clamps at 0.85 seconds.